The QSO upload code has two problems. If a query for the station callsign or the list of distinct station callsigns fails partway, the database connection stays open. The next lookup then fails, because opening an already-open connection throws. The distinct-callsign lookup also never closes its reader. Separately, choosing an eQSL account for a QSO ignores the account's start and end dates, so QSOs can be matched to an account outside its validity period. Lookups should leave the connection closed even after a failure, and account selection should respect each account's configured date range.

The lookup that reads the station callsign opens `adapter.Connection`, runs `ExecuteReader`, reads one row, then closes the reader and the connection in sequence. The comment above it says the connection must be closed on entry because `Open` throws otherwise. Any exception from `ExecuteReader`, `Read` or `GetValue` skips both closes, so every later call on that adapter fails. The method that builds the distinct callsign list has the same shape. It also only closes the connection and never calls `rdr.Close()`. I'll wrap both bodies in try/finally. The reader starts as null and is assigned inside the try, so the finally can close it only if it exists, and it always closes the connection. A `using` block on the reader would not close the connection, so try/finally with both closes is the clearer choice. The callsign fallback logic after the first query stays as it is.

The eQSL selection has the comparison backwards. The intent is that a start or end at or before `Utilities.Year1900` means the bound is unset, and otherwise the QSO date must fall inside the range. Today it checks `Start >= Utilities.Year1900`, which is true for any real start date, so the date test is skipped. When the start is unset, the fallback `date >= Start` is probably always true anyway. In practice the date is never checked, and the first account whose `stationCallsigns` contains the callsign wins. Flipping both checks to `<= Utilities.Year1900` makes old placeholder dates mean open-ended and real dates mean enforced.

There are edge cases. A bound exactly equal to `Year1900` counts as unset. Both bounds are inclusive, so a QSO on the start or end instant matches. Because the loop takes the first matching candidate, accounts that share a callsign with overlapping ranges still depend on list order, and it's probably worth checking how the caller handles no match now that fewer accounts qualify.

Tests should cover accounts with both bounds unset (always match), only a start, only an end, and both. They should use dates before, inside, on and after the boundaries, and two accounts for the same callsign with disjoint ranges. For the readers, a test should make the query throw, then confirm the connection state is closed and that a second lookup on the same adapter succeeds.